The UI tests each carry their own copies of the same user actions: clicking a report's settings menu item and taking the window it opens, raising a key or mouse event on a control, and ticking rows in the lookup list. RelatedReportsTests finds menu items by name strings, and in its lookup it sets the grid's "Select" cell directly, which is not what a user does. I want all test classes to share one set of these actions, with menu items referenced directly and lookup rows ticked by keypress. Then the tests stay consistent, read simply, and exercise the real paths.

Today RelatedReportsTests has two private helpers. OpenFrom(Of T) takes a report window and an item name, looks the item up with tbrReportSettings.DropDownItems(sItem), clicks it, pumps messages and returns the last open form of type T. Raise calls a control's protected On method by reflection, which is why the file imports System.Reflection. ReportWindowTests has its own Press and a Pick that ticks lookup rows, and SortFindTests has its own RaiseMouseDown. These are the same reflection trick and the same "click and take the window" step written three times, with small differences between them.

The shared module behind DatabaseTest already holds OpenReport, so that is the natural home for these actions. I'm moving them there as public members: Opened(Of T) taking a ToolStripItem, a general Raise, a Press that raises OnKeyDown, and Tick for frmLOV. Tick sets each row active, presses Space on the rows whose first cell matches, and then presses Enter. Opened takes the item itself and not a name, so call sites become OpenReport(701).mnuRelatedReports, oReport.mnuAuthorize and oReport.mnuUserNote. A misspelt or renamed item then fails at compile time, where a bad string only fails at run time, when the Nothing that DropDownItems returns for it is clicked. I considered keeping the string form in the shared module, but SortFindTests already clicks oReport.mnuFind directly, and a ToolStripItem parameter covers both cases.

The lookup step in Add_LinksTheReportsPickedInTheLookupBothWays is where behaviour really changes. At present it sets Cells("Select").Value = True on the "Sales Quantities" row, focuses the grid and raises OnKeyDown with Return. Tick instead goes through the grid's own Space handling, as a user would, and that matches what ReportWindowTests' Pick already does. Keys.Enter and Keys.Return are the same value, so the closing key does not change. Tick does not call Focus first. Pick never did either, so it probably isn't needed, but if the Add test breaks, that difference is the first thing I'll check. The offered names must still be read before Tick runs, because Enter returns from the lookup.

Opened returns Application.OpenForms.OfType(Of T)().Last(), just as OpenFrom did. In the authorize tests the first frmAuthorize is closed before the menu is clicked again, so Last should be the new window. SortFindTests used Single() for frmSearchInfo. Last is looser there, but no other search window should be open at that point. With Raise and Press now in the module, RelatedReportsTests can drop its System.Reflection import and import Infragistics.Win.UltraWinGrid instead, so UltraGridRow no longer needs its full namespace in the Add test's lookup and in Shown. Delete_UnlinksBothWays and ArrowKeys_LoadTheRowMovedTo switch to Press for OnKeyDown. OnDoubleClick and OnKeyUp still go through Raise, because Press only covers key down.

The other test classes change with this one. ReportWindowTests' Pick becomes a thin wrapper over Tick. Its private Press goes away in favour of the shared one, and its inline reflection calls, such as OnMouseDoubleClick, go through Raise. SortFindTests replaces RaiseMouseDown with Raise(oGrid, "OnMouseDown", ...) and uses Opened for mnuFind. Names must not collide: a private Press or Raise left in any class would shadow the module's version, so every copy has to be removed.

No new test is needed, since this is a refactor of the test code. What matters is that the existing tests still pin down the same behaviour. The related-reports list still shows "702 Item Sales" checked. The lookup still offers the expected reports and links "Sales Quantities" both ways with no messages. Delete still unlinks both ways and leaves zero links. Authorize and user notes still round-trip after the window is reopened. If the Add test passes with Tick, that confirms Space really ticks the "Select" cell in frmLOV, which the old direct assignment never showed.